Right now a prefab path can only be built by one builder method, which has to create the whole object. That makes it awkward to split a prefab's setup across the places that own each piece, such as extra components or fields that another area of the code cares about. What's wanted is a way for other builders to contribute their part to a prefab that has already been built under the same path, so that Resources.Load returns the finished object.

At present, RegisterPrefabs walks every builder method and, for each [Prefab(path)] attribute, registers a loader that calls the method with no arguments and returns its result. Every marked method is assumed to be a full, parameterless constructor. If I mark a method that takes the GameObject so it can decorate an existing prefab, it would still get registered as a loader and fail when invoked with no arguments. I plan to register loaders only for parameterless builders. Each loader invokes its builder, casts the result to GameObject, then runs every one-parameter builder whose PrefabAttribute path matches, passing that object in. This keeps the existing attribute and needs no second attribute type. I will update the header comment to say that a builder taking a GameObject adds its part.

I am reusing the single Builders() array so the lookup stays consistent. The cast assumes prefab builders return GameObjects, which I should confirm holds for the existing ones. If two full builders share a path, Register probably keeps only one of them, so that needs a look. The order of the part builders follows Builders() and is not defined. A test should check that Resources.Load on a path with a part builder returns the object with the added component, and that the part builder is never registered as a loader of its own.